In this test, the rar archive path is built twice from `AppConfig.sgTemp.gDirPath`: once inline in the `Compress` assertion and again a few lines later. The test should build the path once and use it for both the compress refusal and the uncompress refusal, so the two checks cannot drift apart.

Right now the test asserts that `IOUtil.Compress(dir, ...)` refuses to produce an archive at `AppConfig.sgTemp.gDirPath + "\\AB12.rar"`, and that path is written out inline. Then, under the comment about a rar archive being refused before the target folder is emptied, it declares `rarPath` with the same expression. It writes the rar signature bytes there and asserts that `Uncompress` returns false and leaves `DriverInstaller.exe` in place. Both checks are meant to target the same file, but nothing ties them together. If someone edits one copy of the string, the two assertions quietly test different paths.

The fix is to move the `rarPath` declaration up, above the `Compress` assertion, and pass it there. The later declaration goes away so the name is not declared twice. I am keeping the string concatenation exactly as it is and not switching to `Path.Combine`. That keeps the scope to deduplication and leaves the assertions unchanged. No behaviour changes.